The print button in the asset page's toolbar should appear only when the page's menu logic switches it on: with the right permissions, on a saved asset, for a PC asset, or for owners. Nothing currently guards that it starts hidden, so a markup edit could show it to everyone.

MarkupStartsControlsAsTheirCodeExpects already checks, row by row, that a control in a page's markup starts with the attribute value its code-behind relies on. Examples are DataValueField on the configuration item tree, MultipleSelect on the item select, and the hidden save button on the incident page. The asset page follows the same pattern. Its toolbar items are probably declared in markup and made visible by the menu-building code when conditions such as rights, a saved asset, a PC asset or ownership hold. If divPrintButton is not declared with visible="false", it shows whenever those conditions fail, which defeats the checks.

The cheapest guard is another InlineData row for "Asset/Asset.aspx", "divPrintButton", "visible", "false". A separate test would only duplicate the Markup, Element and Attribute helpers. I still need to confirm that the markup actually carries visible="false" on that element, and fix it if not. The value must match exactly as the helper reads it, lowercase "false". A short comment on the row will say why the button starts hidden.